When a CAS part's texture or geometry changes, the preview mannequin does not always refresh to show it. Parts the mannequin wears can also keep their resources alive after they are removed. The preview should stay current with edits, and removed parts should release what they hold.

Today IMannequinPart gives the mannequin view-model flags and properties such as IsDefault, IsAccessory and Visible, plus an IsCompatible method against a target CASPartResource. There is no contract for telling a worn part to rebuild its texture or meshes. There is also no contract for releasing it, so code holding parts as IMannequinPart cannot refresh or dispose them uniformly. I plan to add UpdateTexture and UpdateMeshes to the interface and have it extend IDisposable. That way default body parts and the edited part are handled through the same abstraction, with no type checks against concrete classes.

Every implementer now has to provide both update methods and Dispose, so the concrete part classes need updating. So do the places that remove parts from the mannequin; they should call Dispose. The LOD base view-model is also being reworked, probably to trigger these refreshes. Disposing twice should be harmless. A test should pin that editing a texture or mesh reaches each worn part's update method, and that replacing a part disposes the old one.